When printing starts without the settings dialog and the user then clicks 打印设置 in the preview, the settings dialog can come up unusable under Mono: it is shown but disabled, so nothing in it can be changed or confirmed. The dialog should always open ready to use from the preview, whether or not it was shown when the print began.

Before ShowDialog, showpreview's ZDYButtonClick handler sets myPrintset.Enabled = True. That covers Mono leaving windows disabled after an earlier modal ended by hiding. It does not cover the case where the print began without the dialog. Then the settings form was probably already created and Show'n, so it counts as an open window. Mono's ShowDialog disables every open window, apparently including the form it is about to show, so the Enabled = True set beforehand is undone.

Setting Enabled after ShowDialog returns is too late, and I cannot change what Mono does inside ShowDialog. So I will listen to myPrintset.VisibleChanged only for the length of that ShowDialog call, and set Enabled back to True once the form is visible. I will detach the handler afterwards so later shows are not affected. The existing test GoesFromThePreviewToTheDialogAndBack already prints with isShowSettingDialog False. In its dialog step it should record d.Enabled and assert it is True, next to the existing checks: isfirsttimeshow is false, the preview is the same instance, and the watermark changes. Its comment should also say that the dialog must be usable when the print began without it.